In the Facebook action, choosing the "friends of fans" metric does not stick: after saving, it comes back as "fan adds". Each fans-related metric should be stored and read back as the one the user picked, so reports fetch the intended data.

In the FansRelated enum, both page_fan_adds and page_friends_of_fans carry an EnumMarkup with Parameter "page_fan_adds". That looks like a copy-paste slip. AmlParam probably stores and parses enum values through that markup parameter. If so, both members write the same text, and reading it back picks page_fan_adds. The user's choice of page_friends_of_fans is silently lost. The fix is to give page_friends_of_fans its own Parameter, "page_friends_of_fans". Mapping in the read-back path would only hide the duplicate. I still need to check that the R resources class has a "page_friends_of_fans" entry, since the markup also names a resource for display.

The test should round-trip through an AMFACEBOOK AmlParam. It sets METRIC and then reads it back with GetEnum, using page_fans as the default. It covers both of the colliding members. page_fan_adds guards against breaking the member that already works, and page_friends_of_fans pins the fix. Because neither value is the default, a fallback cannot make the test pass by accident.